The Barbaros beast-evolution pack does not behave right in the hero manager. When Barbaros is owned at stage 7 or later, or is added, the code looks up and hides the pack, and on its upgrade path it force-expires the pack. All three places use an identifier under the "miletia" prefix, which probably no longer matches what the shop lists, so the pack is not hidden or expired as intended. These pack names should match the store's entry. Separately, `SetLeaderHero` and `GetEnemyTarget` are awkward for other code to call, and that code needs simpler call forms.

Three places in this manager refer to the beast-evolution pack by "miletia.grimm.beast_evolution". Two of them fetch the `BundleInfo` through `PopupAllShop_PackageTab.GetBundlePack` and then pass its `PackName` to `BundleSetAvailable`. The third passes the string straight to `BundleForceExpire`. Nearby code already uses "legacygrimm.grimm.beast_ultimate", and other managers are moving their pack names to new prefixes too. The pack is probably now catalogued as "idlegames.grimm.beast_evolution", so I am switching all three places to that name. I am not touching the beast_ultimate string. If `GetBundlePack` returns null for an unknown name, the old name may be what breaks the `bi.PackName` access, so a matching name is what matters. I still need to check that the shop data really uses the new ID and search the rest of the project for stray "miletia" strings.

The other two edits only change signatures. `SetLeaderHero(object[] agrs)` reads the new leader ID from `agrs[1]`. Making the parameter `params object[]` lets callers pass loose arguments, and any existing caller that passes an array still binds the same way. A caller must still supply at least two values, because index 1 is read as an int. `GetEnemyTarget(bool withoutLeader)` gets a default of `false`, so callers that don't care about skipping the leader can call it with no argument. Both edits leave the existing calls working.

A test should pin three things. With Barbaros present at level 7 or higher, the pack looked up under the new name is marked unavailable. Adding Barbaros hides the same pack. The upgrade path force-expires it. I also want to confirm that `SetLeaderHero` accepts direct arguments and that `GetEnemyTarget()` acts like `GetEnemyTarget(false)`.